The Android demo script that plays the engine like a game stops at searching for toys and connecting the first one it finds. It never commands the toy. Since the kit can now send commands and report their outcome, the demo should go one step further: make the connected toy vibrate, ask for its battery, and print what comes back.

Today the script starts the kit, puts two toys in range, and registers listeners for new toys, search results and status changes. It then calls SearchToys and ConnectToy on firstToy and ends there. ZenveLinSDK now wires command success and error, battery, and the other toy feedback to game listeners when a toy connects. So a game's script can register for those and then use SendCommand. I'm extending the script along the same lines rather than writing a separate sample. That keeps the one end-to-end walk of what a game does.

I'm registering AddCommandResultGotListener and AddBatteryChangedListener before any command goes out, because results arrive through the listeners. Then I'm sending a VIBRATE with value 10 and a GET_BATTERY. The command tests show VIBRATE accepts values from 0 to 20, so 10 should come back as SUCCESS. The printed data may be a plain message or, for an unconnected toy, a CommandErrorData object, which prints as its type. The header comment needs to describe these extra steps too.